The device-check handler in the tray menu uses the opaque local names `Path1` and `p1`, which makes it hard to see what it launches. Give these locals descriptive names so the handler reads clearly, while keeping its behaviour exactly as it is now.

Right now notifyIcon1_Check_Device takes Application.StartupPath into `Path1` and calls Directory.CreateDirectory on it. The existing comment notes that this does nothing when the directory already exists. It then builds a Process `p1` whose FileName is that path plus "/tools/AudioTool.exe", starts it, and disposes it. The behaviour is fine. The problem is that `Path1` and `p1` say nothing about their contents, so a reader has to trace the whole method to learn that one is the startup directory and the other is the audio tool process.

I am only renaming: `startupPath` and `audioTool`. The order of statements, the path concatenation and the comment all stay as they are. I am leaving alone the redundant CreateDirectory call, using Path.Combine, and adding a using block. Any of those would change behaviour or widen the review for what is meant to be a readability fix. Both names are locals, so nothing outside the method needs updating. The check is that it still compiles and that the menu item still launches AudioTool.exe from the tools folder.